Several UI layout helpers use local variable names that mislead the reader. A sign multiplier is called `sz`, as if it were a size. A child GameObject is called `When`, and a placement rect is called `With`. We want these renamed to say what they hold, so the anchoring, child-iteration and drag-clamping code is easier to read and review. Behaviour must stay exactly the same.

In `LayoutUtil.ApplyAnchor`, `sz` is set to -1 when `invert` is true and to 1 otherwise. It multiplies the half-width or full-width offset on x and the half-height or full-height offset on y. So it is a direction sign, not a size, and `sign` describes it. The same confusing naming shows up elsewhere. The child-iteration loops in `UI_Control` and `UI_Container` call the child GameObject `When`, so `ChildObject` fits. In the `UI_DragImage` clamping code, the copy of `ControlPlacement` is called `With`, so `Placement` fits. I'll do all of these together so the naming is consistent across the layout code.

These are purely local renames. No public signature or field changes, and the arithmetic, including the right/bottom-wins clamping order, stays as it is. I'll check each occurrence inside a given method so nothing is left half-renamed. I'll also make sure `Placement` doesn't shadow an existing member in `UI_DragImage`. If that needs a look, compiling alone will not reveal it. No new test is needed, but any existing anchor tests should still pass. One such test could confirm that MiddleRight on a 100x40 box adds 100 to x and 20 to y.